The cue sport test scene has pockets only at the table's corners, and its cue is a box. A real table also has pockets in the middle of its left and right edges, and a cue should be round. The physics tests must still check pocketing and falling off the table in that setup.

The pocket test holds the mouse to the left of the ball, at an offset of -2.1 along x, and relies on two pushes. The first comes from the cue that the script places behind the ball when it appears. The second comes from the player's cue lying along x. Together they take the ball to the top right pocket. The fall-off test makes no shot at all: it runs for 3 seconds and expects the ball to end below the table, so it depends entirely on that first push from the appearing cue. Once the scene gets pockets in the middle of the left and right edges and the cue becomes a cylinder, neither assumption is safe. A straight push right from the left now meets the middle pocket. The appearing cue probably no longer gives a push the tests can count on.

I keep the pocket test's input as it is and only correct its comment: the ball rolls right into the middle pocket. In the fall-off test I add an explicit shot. I hold the mouse below the ball, at an offset of -2.1 along z, for 0.1 seconds and then release it. The ball goes up the table and off the top edge, where no pocket sits, so a middle pocket cannot catch it. The assertion that the ball ends below the table stays unchanged, and the test no longer depends on how the cue first appears.